The general UI test that saves a 7:00–21:00 working time and then checks that the calendar shows the appointment at 19:00 cannot find the scheduler storage on the form. It looks it up under an outdated control name. The test needs to find the storage again so it checks the calendar instead of failing on the lookup.

The test fills in date_Time_Begin and date_Time_End, then clicks btn_Save_Time. After that it fetches a SchedulerStorage from the form by name through Ui.Get and reads its Appointments. It then waits until the Items contain an appointment whose Description equals appID, and reports Ui.Messages if that never happens. The lookup asks for "schedulerStorage1". The storage on the form is probably now called "schedulerStorage", so the lookup fails before the real assertion runs. I should confirm the field name in the form's designer code.

I could rename the form's field back, but that is production code, and the test should follow the form, not the other way round. So the only change is the name string in the test. The other control names and the "Items" reflection on AppointmentStorage stay as they are. After the fix, the test should again show whether the appointment actually appears once the working hours are widened, and a wrong name should no longer be able to hide that.